The arc-tangent helpers lose the quadrant of their inputs. ArcTangent only ever returns an angle between -90 and 90 degrees, so opposite directions give the same answer. The cosine-of-arctangent and sine-of-arctangent helpers give wrong signs whenever the first component is negative. They should give the true angle of the (x, y) or (y, z) vector, from -180 to 180 degrees, so that directions anywhere on the circle come out right.

Today ArcTangent divides y by x and passes the ratio to Math.Atan. The sign of each component is lost in that ratio, so (-1, -1) and (1, 1) both give 45 degrees. When x is 0 the ratio is infinite, which happens to give ±90, but 0/0 gives NaN. CosineOfArcTangent and the matching sine helper build their angle the same way from z / y. As a result, a negative y still yields a positive cosine. The example in the comment, 10, 3, 4 giving 6 and 8, only holds because y is positive.

Math.Atan2 takes the two components separately and returns the full-circle angle, so I switch all three call sites to it. I also rewrite the comments to state the -180 to 180 range and to describe the angle as that of the vector (y, z). Atan2 also gets rid of the division-by-zero path. Atan2(0, 0) returns 0 rather than NaN. Tests should check the following: (-1, -1) gives -135; (1, 1) still gives 45; x = 0 with y not 0 gives ±90; and 10, -3, 4 gives -6 for the cosine form and 8 for the sine form. Existing callers that relied on the narrow range probably need a look.